The test helper that posts print jobs to the tray can only send the fixed job the hub sends. New tests need to send jobs with a field changed, such as a long multi-byte subject or an odd source file name, so the tray's handling of such jobs can be checked.

Today Tray.Print builds the job as an anonymous object with Version, FilePath, SourceFileName, Cmd and Trace. It serializes it with JsonConvert and posts it to the uri from LastRegistration. A caller has no way to alter any field. The tests I want need this. One puts a thousand '€' characters into Cmd.Parameters.Subject, so that chunks of the request body end inside a three-byte character. Another sets SourceFileName to a "../" path. I could add a parameter for each field, but that grows with every test. Instead I'll build the job as a JObject, pass it to an Action<JObject> the caller supplies, and post job.ToString().

The existing params overload keeps its signature and forwards with a no-op action. That keeps the current callers working, and they still get the job file name from the pdf. The new overload takes string[] receivers, so its call doesn't clash with the params one. A test should confirm the subject comes back whole from m_tray.Job(job).Subject.